The comments on this ADT A41 message class describe the wrong segment order. They say EVN and the PATIENT groups are read and written before SFT and UAC. The v2.5 branch, however, pops SFT first, then EVN, then PATIENT. Anyone relying on these notes, or on the related ADT classes that have the same problem, would misread which text each parser sees. The documentation should match the real order: SFT, UAC, EVN, PATIENT.

The v2.5 branch of ConsumeTextSegments calls PopSegmentParseAndCheckRequiredArray for SFT, then PopSegmentParseAndCheckRequired for EVN, then ProcessGroupArray for PATIENT. That matches the attribute positions, which put SFT at 2, ahead of EVN. Three comments disagree with this. The summary gives the reading order as EVN, PATIENT, SFT, UAC. The inline comment in the v2.5 branch says SFT is popped after the PATIENT group. The GetER7 comment gives MSH, EVN, PATIENT, SFT, UAC and says a headerless instance starts at EVN. The code is what parsers actually do, so I'm correcting the prose rather than reordering the calls. Reordering would change what text each parser consumes, which is a behaviour change for something that is only a documentation error.

The rest of the summary still holds. SFT is read only for 2.5 and later, UAC only for 2.6 and later, an unknown version reads nothing, and leftover text becomes Z-segments. For GetER7 the stated order becomes MSH, SFT, UAC, EVN, PATIENT, and a headerless instance starts at SFT. I still need to check that the GetER7 body really builds its list in that order. The sibling ADT classes (A39, A40, A43, A44, and the one with NPU) carry the same stale wording and need the same fix. A round-trip test for v2.5 and v2.6 would pin this down: a message with SFT directly after MSH should parse into SFT and write back out unchanged.